The HUD scaling code in the PositionScriptMyCar scripts keeps the per-axis scale factors in locals called nativeWidth and nativeHeight. These names read like the fixed design size in native_width and native_height. They should make clear they are screen-to-design ratios, with the overlay scaling exactly as before.

In OnGUI, each script divides Screen.width by native_width and Screen.height by native_height. It feeds the two results into Matrix4x4.TRS as the x and y scale of GUI.matrix, then draws the position and lap boxes. The comment gives the intent: a 1280 by 800 layout stretched per axis, so 1280 by 720 gives 1.0 by 0.9. The values are ratios, but their names echo the native_width and native_height fields. That invites confusion between the design size and the scale. I'll rename them to rx and ry in PositionScriptMyCar5, and make the same edit in PositionScriptMyCar2, 3, 4, 6 and 7 so the copies stay identical.

I also want to drop the (float) cast on Screen.width and Screen.height. That is only harmless if native_width and native_height are floats, and I still need to confirm their declarations. If they are ints, the division becomes integer division, and 720 / 800 truncates to 0, collapsing the GUI. A check should pin down the ratios the comments list, such as 1.0 by 0.9 at 1280 by 720 and 0.625 by 0.75 at 800 by 600. The Position and Lap text should stay unchanged.